The print preview's orientation button sets its icon with bare numbers (11 for portrait, 12 for landscape) in several places. A comment already refers to PortraitImageIndex, so the code and comment disagree. The icon choice should go through one named source, so the indices cannot drift apart.

In PrintPreviewForm the constructor sets orientationButton.ImageIndex to 11. The orientation toggle later sets it to 11 in the portrait branch and 12 in the landscape branch. The constructor's comment says that 11 matches PortraitImageIndex, so a named index already exists, or is at least expected, and the literals just repeat it. If the image list is ever reordered, the literals and the names can fall out of step. The button would then show the wrong icon with no compile-time hint.

I'll replace each literal with PortraitImageIndex or LandscapeImageIndex. I still need to confirm that both are declared in this class and hold 11 and 12. If they aren't, I have to add them with those values so behaviour stays the same. I'm leaving the other buttons' indices, such as the 13 for fitToWidthButton, alone. A test should check that the button shows the portrait index at startup and after switching back to portrait, and the landscape index after switching to landscape.